Two members of this entity class, entityRoot and floatingObject, are typed as plain integers, although they are meant to refer to scene objects. Callers therefore cannot position, parent or query them. Both should expose real transforms, so that code using them compiles and behaves as scene references.

Today entityRoot and floatingObject are declared as int fields, which is useless for anything that needs a scene hierarchy node. Nearby members such as entityGo are already GameObjects, so these two are probably just mistyped. I'm making floatingObject a Transform field. For entityRoot I'd rather not add a second stored Transform that could drift from objectTransform. The entity root is most likely that same transform, so a property whose getter and setter both go through objectTransform keeps a single source of truth. I still need to confirm that objectTransform is the entity's top-level transform and not some child.

Turning a field into a property changes how callers bind, so any code that passed entityRoot by ref or out, or treated it as an int, has to be checked. Sibling cleanups in other files, such as targetInterface becoming an ICollision, GetTarget returning BasicPlayer and GetLife returning XPer, follow the same pattern. A test should assert that setting entityRoot updates objectTransform and that reading it back gives the same instance.